"Take all" in the mail window misses mail that still holds something. A mail with only money attached is never read. A mail whose items could not be taken, for example because the bag is full, also drops out once the player has tried to take it, even though its items or money remain. Every mail that still holds items or money should be picked up by "take all", so players don't have to collect them one by one.

Right now, after a take on the selected mail, the view clears both `hasAttachment` and `hasMoneys` on that mail's list entry, whatever the server actually handed over. If the money arrives but the item take fails with a full bag, the mail looks empty, and the collect-all coroutine skips it. That coroutine also only tests `hasAttachment > 0`, so money-only mail is never sent a `SendReceiveMail`. Rather than clearing the flags blindly, I'll copy them from the mail handler's `mContent.has_items` and `has_moneys`. Those probably already reflect what the server left on the mail, though I should check that the handler updates them before this code runs. The walk then sends a request when either flag is non-zero.

The re-sort by the handler's Compare and the dropped selection stay as they are. The nearby comment that speaks of flags being set to zero needs a look so it doesn't mislead. A test should list one mail with both an item and money and one with money only. It should take the first, answer money success and an item failure of 502, then run take all and expect receive requests for both mail ids.